Where the forms build today's date strings, the bare `Day(Today)` call no longer reliably means the Visual Basic day-of-month function. The day part of `LogDay`, and similar fields such as `DD`, must stay the two-digit day of month everywhere. Those strings are logged, stored and compared.

In csoposeater, the form start-up code builds `LogTime`, `LogDay`, `MM` and `DD` with the same padding idiom, and `YY` as the unpadded year. It prepends "00" to the trimmed number and keeps the right two characters, so day 9 becomes "09". For the day, it calls the unqualified `Day(Today)`. Probably some other member or type named `Day` is now in scope. The bare name then binds to that instead of the runtime's day-of-month function, which breaks the build or gives the wrong value. The same pattern recurs across many forms: csoexchange, playcredit, combocard, pospromo, rfeditmember, machticket and others. All of them have to be fixed together.

I could rename the conflicting symbol, or switch to `Today.Day` or a single format call. Instead I fully qualify the call as `Microsoft.VisualBasic.DateAndTime.Day`. That leaves `Year`, `Month`, `Hour`, `Minute` and `Second` untouched, and the padding and output stay identical. It is a mechanical, low-risk edit that can be applied consistently in every form. A test should pin down that, for a single-digit day, `LogDay` comes out as yyyy-MM-dd with the day zero-padded, and that `DD` equals the two-digit day of month.